While Gonzalo's bus is moving in the desert, the conversation points earned cannot be spent. The buy round opens with nothing to spend, but the conversation counter should still hold the points. Today, if the player takes a free card and then hands it back to the market, the conversation counter is overwritten and the points are lost. Buying and returning a free card should leave the conversation points exactly as they were.

The coroutine that takes a purchased card back looks up the card's cost and adds it to `PurchaseDialog.pointsToSpend`. It then sets both `conversationCounter` and `buyBoardConversationPointCounter` to that total. Normally the two counters agree. In the desert they do not: the buy round starts with `pointsToSpend` at 0 while `ConversationCounter` keeps the points from the conversation. Returning a free card adds 0 and then writes 0 into `ConversationCounter`, which wipes the points the player is supposed to keep. I want the conversation counter write to happen only when `IsGonzaloBusMovingInDesert()` is false. The buy-board counter and `MaskUnaffordableCards` should still update so the buy screen stays consistent. Restoring the counter afterwards would be clumsier than simply not touching it. The purchase side probably has a matching write, and I still need to look at that.

The desert section of the villain test should pin this down. The hand needs a free card in the market first, so I move the hand's top card into the market deck. The conversation then runs until there is at least one point, and the test ends the conversation. It checks that `BuyBoardConversationCounter` is 0 and that `ConversationCounter` still equals the points. Next it drags the first active card of `zeroCostCards` to PurchasedCards and expects one purchased card. Finally it drags PurchasedCard1 back to Market, expects none purchased, and checks that `ConversationCounter` is unchanged. I also make `BuyAllZeroCostCards` stop once the purchased cards plus the hand reach the ten-card maximum, with its own purchase test.